The speech-settings command's execute and can-execute handlers still carry the generic template names ExecuteCommandName and CanExecuteCommandName. So does the color-default command in another view model. These names tell a reader nothing, and they make it hard to tell commands apart when searching or debugging. Each handler should be named after the command it serves.

In this view model, SpeakSettingCommand is lazily built as a DelegateCommand that observes AppStatus.DataSource. It is wired to ExecuteCommandName and CanExecuteCommandName. Those are placeholder names left over from a command template. The execute handler resolves ISpeakCtrlInfo from the container and shows the speak-info dialog. The can-execute handler always returns true. The same placeholder pair appears behind ColorDefaultCommand in another view model, which takes a string parameter. Any later command added from the same template would collide with these names, or be confused with them. I'm renaming each pair after its own command, ExecuteSpeakSettingCommand/CanExecuteSpeakSettingCommand and ExecuteColorDefaultCommand/CanExecuteColorDefaultCommand, and leaving the bodies as they are.

The handlers are private. The only references to them are the DelegateCommand constructions in their own properties, so I update those in the same step. I still need to search the project for any other use of the old names, for example reflection or XAML, which probably don't exist. Behavior doesn't change, including the ObservesProperty re-query. A test only needs to confirm that the command still executes and still reports CanExecute as true.